The DirectShow interop types in the DVD player carry unclear short names like A3.g3, A3.f3, A1.G1 and A32, which makes the player and its tests hard to read and maintain. Give them descriptive DirectShow-style names so the code says what it means.

Today the player keeps its DVD graph, control, info and video-window objects, its time codes, its domain and its command context in types named only by letter codes under A1 and A3. Fields of those types are just as cryptic: A32 for the pending command, A5 through D5 for time-code parts, A43/B43 for point coordinates. The chapter-navigation test reads cmdContext through reflection and checks that its A32 is null after the next-chapter click settles. The test follows the renaming in lock step; it does not change what it checks.

I am moving the interop into a DirectShow namespace with names such as IDvdControl2, IDvdInfo2, DvdHMSFTimeCode, DvdCmdHolder with a Cmd member, DsPoint with X and Y, and DvdCmdFlags. This renames only, with no change in behavior. The private field names like cmdContext stay, so reflection lookups by name still work. Only the generic type arguments and member names need updating. Every file touching these types needs the new using directive, including the other tests that use dvdInfo and GetButtonAtPosition. The test should still pin down that no command is left outstanding once the chapter number reaches 2.